Several identifiers in the scene and player scripts are misspelled, and the typos make the code harder to read and search. In the scene manager, the default-tile list field reads as "Title", the distant-view layer ID field drops a letter, and the door-spawning method is spelled "Genearte". The player controller's position accessor is "GetPositon", the player's walk method is "MoveFoward", and the game manager's flag is "stoped". These should all be spelled correctly so the names say what they mean. Behaviour must stay exactly the same, and every caller must still compile.

The scene manager keeps a list of default distant tiles in a field named m_DefaultTitleList, which sits next to m_DefaultTileSpeedOffset. It also stores the sorting layer ID for the distant view in m_DistanViewLayerID and spawns doors through a private method called GenearteADoor. It calls player.GetPositon() to work out doorPreLoadTime. None of these names is wrong in how it behaves. They are just misspelled, and "Title" is actively misleading, because the list holds tiles and its paired speed-offset list already says "Tile". A search for "Tile" or "Distant" or "Generate" misses these members, and that is the real cost.

The fix is a straight rename. I rename m_DefaultTitleList to m_DefaultTileList, m_DistanViewLayerID to m_DistantViewLayerID, GenearteADoor to GenerateADoor, and GetPositon to GetPosition. While I'm in here, I also fix Player.MoveFoward to MoveForward and GameManager's stoped field to stopped. All the fields I'm renaming in the scene manager are private, and so is GenerateADoor, so their uses stay in this class. Those uses are the declaration, the layer ID lookup at startup, the MoveItems call in the update path, the Add calls in the periodic generator and the initial fill loop, the sortingLayerID assignment, and the door spawn check. I could add compatibility aliases for the old public method names, but that adds clutter for no gain in a small project. The compiler will flag any caller I miss.

GetPosition and MoveForward are public, so their callers elsewhere need updating. This file calls GetPosition once. GameManager calls MoveForward, and it also reads and writes the stopped flag in its STATE_GAME branch. Those are all changed together. I still need to grep the rest of the project for GetPositon and MoveFoward in case another script uses them.

There is a Unity-specific edge case to think about. Renaming a serialized field loses its inspector value unless FormerlySerializedAs is used. Every field I'm renaming here is declared private and carries no SerializeField attribute, so I expect nothing serialized to be lost. The methods are called directly, and that part is fine. If anything calls them by string, through SendMessage, Invoke, or an animation event or UnityEvent set up in the editor, the rename would break it silently. That is worth a quick search of the scene and prefab assets for the old names, especially MoveFoward and GetPositon.

One more thing: the sortingLayerID line carries a trailing space after the semicolon. I leave the whitespace alone so the rename stays the only change on that line.

For verification, the project should compile with no references to the old names left. Behaviour should be identical. doorPreLoadTime should come out the same for the same screen size and player position. Default distant tiles should still spawn, scroll with their per-tile speed offsets, and return to m_DistantTilesPool. Doors should still appear on stateChangeTimes. The old man should still walk forward once the game stops, either on forceStop or after playDuration when a bonusController exists. A short play-mode run that reaches a door and the end state would cover all of these paths.